In the AdManager class, the local ad request variable in LoadRewardBasedAd and RequestInterstitial has an awkward name, requestVar. Rename it to something cleaner and more conventional so the ad-loading code reads naturally. How ads are requested and loaded must not change.

Both LoadRewardBasedAd and RequestInterstitial build an AdRequest with new AdRequest.Builder().Build() and keep it in a local named requestVar. The reward path passes it along with adUnitId to rewardBasedVideo.LoadAd. The interstitial path passes it to this.interstitialAd.LoadAd. The "Var" suffix is noise, since C# locals don't need type or kind markers, and the two methods would read better with a plain name. I'll rename the local to request in both places. Each local is scoped to its own method, so the name can't collide across the two. The same name also keeps both methods consistent with each other.

This is purely cosmetic. The builder call, the ad unit IDs and the LoadAd calls stay exactly as they are, so runtime behavior is identical. Nothing outside these methods can reference the locals, so nothing else needs to change. No new test is warranted. A compile check, plus confirming that the existing reward and interstitial loading still works, is enough.